The bank billing form currently runs its logic against a second set of controls that it builds itself, not the ones laid out in the designer. These include the tab control, the header panel, the notice-lines grid and its view, the search view, the split container, two labels and the number combo. As a result, tab switching, record counts, splitter positions, row deletion, layout restore and the number combo can act on controls the user never sees. The form should drive the designer's own controls, so that what the user clicks and sees is what the code reads and updates.

At present, several of the form's private fields are initialised with fresh instances. These are vba as a new TabControl, pnlHeader as a new Panel, ven as a new GridControl, veo, vcx and gridViewIn as new GridViews, vcv as a new SplitContainerControl, vbd and vbg as new Labels, and vbo as a new ComboBox. The items set-up then builds a whole parallel layout around them. It makes grdList, grdSearch and grdInvoice, points veo and vcx at its own gridView1 and gridView3, puts ven into pnlHeader on a page of vba, and adds vba to the form. Meanwhile the designer already has tabControl1, with a grid on each page, plus plView, the splits and the labels.

This is where it goes wrong. The designer wires tabControl1's Click to FrmBankBillingTabControlSelected, but that handler switches on vba's selected page, which is a different tab control. RefreshRecord counts vce and vcf per page of that same wrong tab control. The split positions are set on a splitter that no form shows. The Load brings a panel to the front that is not the entry page's panel. DeleteRecordSearch reads the focused row of a view on a grid the user is not looking at.

The fix I want is to make each of these names refer to the designer's control. I will turn the fields into read-only, expression-bodied properties:
- vba becomes tabControl1, and pnlHeader becomes plView.
- ven becomes gridControl3, with veo as its view dcgridview.
- vcx becomes sampleMasterView, and gridViewIn becomes sampleChildView2.
- vcv becomes splitContainerControl1.
- vbd and vbg become lblbydate1 and lbljoby.
- vbo becomes cbpvtype.

I could rename every use site to the designer's names instead, but the steps use these short names throughout several partial files. Aliasing keeps those call sites untouched and puts the mapping, with the evidence for it, in one comment. I could also reassign the fields after InitializeComponent. But then the field initialisers would still construct throwaway controls, and the values would depend on when they are assigned. A getter always returns the live designer control.

The items set-up has to change with this. It should stop building its own grids and tab pages, and stop adding vbo, vbd and vbg to its plain panels, since those now live in the designer. It should point gridView1 through gridView4 and cboBankBilling at the designer's views and combo, and keep only ven's DataSource binding to uzb. The controls that are not the designer's stay in the flow panels, which now dock at the top of the form. Because the properties have no setters, any remaining assignment to veo, vcx, vbo and the rest will fail to compile, so I need to check the other partial files for one.

There is one edge case. InitializeItems now reads veo, vcx and vbo, so it must run after InitializeComponent, or it will copy nulls into gridView1 and cboBankBilling. I still need to confirm that order in the constructor. The choice of which of a grid's two views carries which name does not matter, because the steps treat them alike.

A test should load the form and then check these behaviours:
- Clicking each page of tabControl1 reaches the matching branch of the selection handler.
- RefreshRecord reports the counts of vce on page 1 and vcf on page 2.
- The two splitters end up below lblbydate1 and lbljoby.
- Deleting a row in sampleMasterView removes it from vce.
- cbpvtype's selected index follows uzc's position.
- RestoreLayout_Click restores gridViewIn and gridView4 on page 2.
- gridControl3 shows the BillingNoticeDetail rows through uzb.